The weather database editor leaks native resources on Windows CE. Each form's InputPanel and the custom font on its list box are never released when the form closes. Opened dialogs are also not disposed. On a memory-constrained device, repeatedly opening the country and city forms slowly uses up resources, so these need to be freed when the forms are disposed.

In this form's InitializeComponent, the InputPanel is created with its parameterless constructor. Nothing sets `components`, so it probably stays null. The guard in Dispose, `disposing && components != null`, therefore skips `components.Dispose()`, and the InputPanel is never cleaned up. The font assigned to `_listBoxWeatherCountry` is also never disposed. My fix is to create `this.components` as a Container and pass it to the InputPanel constructor, so the existing Dispose path picks it up. I put the font disposal inside that same guarded block. The block now always runs when disposing, and I don't want the font released from the finalizer path.

The sibling city forms need the same treatment for `_listBoxWeatherCity`. The caller that shows `WeatherCityListForm` through ShowDialog must dispose it afterwards, because modal forms aren't disposed on close. I still need to check whether the list box font is shared with anything else before disposing it. A test should open and close the forms many times and confirm that memory and handle counts stay flat, with no ObjectDisposedException.